On a PC whose regional settings use a comma as the decimal separator, settings the program keeps in the registry with a decimal point are read back wrongly. The dynamic-mode high and low on-times for series 1 to 4, in the plain, A and B banks, can come back at the wrong magnitude or fail to parse during start-up. The pop-up dialogs that show stored values have the same problem. These values should read back the same on every machine, whatever the user's locale, so that timing settings survive a restart intact.

At start-up, three loops run i from 1 to 4. For each i they read ModuleDynTimeHi and ModuleDynTimeLo under ModuleDynSettings, once plain, once with an A suffix and once with a B suffix. Each value comes through RegClass.registryCall.GetSetting with a default of "1000" and goes into dDYNtimeHighOn, dDYNtimeLowOn and their A and B arrays. The parse is Double.Parse with no culture, so it uses the current thread culture.

That is the cause. The settings dialogs now write their numbers with a decimal point (ShortContTime goes through ConvertCommaToDecimal). On a comma locale, a stored value such as "0.5" is either misread or throws. I want to parse with CultureInfo.InvariantCulture, matching how the values are written. The pop-ups that format stored values for display get the same treatment. Their input side is different: a number the user types is checked with the current culture, rejected with an "Entry Error" message if it does not parse, and converted to a decimal point before it is saved. The registry then holds one format, and every reader can assume it.

Replacing commas with points before parsing would also work. But it would quietly accept strings that mix both characters, and it does nothing about group separators. The invariant parse states the contract directly. The default "1000" has no separator, so it parses the same under any culture. Values written in the past on a comma machine, such as "0,5", would now parse as 5 instead of 0.5. I should probably check whether any old registry data like that exists and whether start-up needs to tolerate it. I also need to search for other Double.Parse calls on registry strings, including the "Series 5" block that follows these loops, and give them the same treatment where they read the same kind of data.

A test should set the thread culture to a comma locale such as de-DE and store "0.5" and "1000" under those keys. It should then confirm that dDYNtimeHighOn[i] and the other arrays come back as 0.5 and 1000 exactly. It should also confirm that a missing key falls back to 1000 under both the de-DE and en-US cultures.